The settings window no longer builds against the reworked Modbus memory-map library, which names its access levels differently. Writing settings to a connected device should still work at the ordinary user access level and still report success or failure to the user.

When the app is online (BaseModelView.IsOffline is false), this code writes the settings with GetMemMap().SetSettings(ust, true, ...) and passes MMBaseDevice.ACCESS_LEVEL.ACCESS_SIMPLE. It then shows "Уставки успешно записаны на устройство" or the matching error. The library's ACCESS_LEVEL enum has probably been renamed, so ACCESS_SIMPLE is likely gone and the ordinary-user level is now ACCESS_LEVEL.USER. I will switch to USER rather than pick a higher level. The write should keep the same permissions as before. I still need to confirm that USER means the same level to the device that the old simple level did. I am also tidying a call that spells out IRIS.Configuration.ConfigHelper.GetFmm. Inside namespace IRIS that prefix is not needed, so Configuration.ConfigHelper is enough. I need to check that no imported namespace makes "Configuration" ambiguous, System.Configuration for example.

Other files get the same kind of cleanup: DeviceId.UNKNOWN in place of the (DeviceId)(-1) cast, unused usings dropped, and UpdateSettings now taking IsOffline. A test should pin down three things. An online settings write must reach the device and show the success message. A failed write must still show the error. Loading a config file must still fill irisModelView.Fmm.